In the Web API client, `SendAsync` defaults `httpMethod` to a hard-coded "POST" string. The body-writing check spells out the fully qualified name of the shared POST constant. The default and the check should use one source for the method name, and the code should be easier to read.

Right now `SendAsync` has two ways of saying POST. The parameter default is the literal "POST". The check that decides whether to write a request body compares `httpMethod`, case-insensitively, against `Calsafen.GalbeFen.DataHub.Agent.Shared.HttpMethod.Post`. If the shared constant ever changes, or someone mistypes the literal, the default and the body check drift apart. I want both places to point at the shared `HttpMethod.Post` by its short name.

A default parameter value must be a compile-time constant, so `HttpMethod.Post` has to be a `const string`. The fully qualified use in the comparison suggests it probably is. The bigger risk is name resolution. If `System.Net.Http` is imported, the short name `HttpMethod` could bind to the framework class. Its `Post` is a property, not a constant, so that would fail as a default and in the comparison. I still need to check the using directives, and add one for the shared namespace if it is missing.

Behaviour should not change as long as the constant's value is "POST". A test should call `SendAsync` without a method and confirm the body is written. It should also confirm that a non-POST method skips writing the body.